In GameContoller, a few spots copy a value into a temporary `tempPos` local and then use that local only once. This happens when building the tap target, when placing a new player and when placing a gold hall. It adds noise and makes the code harder to read. I want these one-use locals folded into their uses, with behaviour exactly as it is now.

In the tap handler, `tempPos` holds `rayObject.point`, and `target` is then built from `tempPos.x`, zero and `rayObject.point.z`. So it reads the point two different ways for the two parts, which is confusing for no gain. In the player setup and the gold hall setup, `tempPos` just holds the result of `getWalkablePos()` and is assigned to `transform.position` on the next line. Each local is used once, and because all three are named `tempPos`, a reader may wonder whether they are linked. I am inlining them: `target` reads x and z straight from `rayObject.point`, and the two positions are set directly from `getWalkablePos()`.

Order of work matters here. In the player path, `getWalkablePos()` still runs in the same spot, after the tag is set and before `playerArr.Add`. In the gold hall path, it still runs after `goldHallArr.Add`. So any check that looks at those lists sees the same state as before. `rayObject.point` is a plain struct read and is not changed in between. No other code uses these locals, so nothing else needs to change. There is no new behaviour to test. A quick check that dwarves and gold halls still spawn on walkable ground, and that tapping still puts the marker at the hit x/z with y at zero, is enough.